The multi-line input editor borrows text-label and text-field identifiers when it talks to its native text editor object. Its line-wrap mode property uses the label's property key, and its input-filtered event uses the field's signal accessor. It works only if those happen to line up. The editor should use keys and signal accessors from its own text-editor group, so its behaviour does not depend on what other widgets happen to define.

The editor's LineBreakMode getter and setter read and write the native property through DaliPropertyKey.TextLabel.LineWrapMode. The comment there admits the key comes from the label group even though the native object is a text editor. ConnectInputFiltered and DisconnectInputFiltered have the same problem: they obtain the signal from Interop.TextField.InputFilteredSignal on the editor handle and then hook it up through the editor's own ConnectTextEditorSignal and DisconnectTextEditorSignal helpers. Both only work if the label index matches what the editor expects and the field's binder entry point accepts an editor handle. That is fragile and misleading.

I will give the editor its own identifiers. I'll add a LineWrapMode constant to the TextEditor key group at 3021, which sits among the 30xx editor indices. I'll also add a TextEditor.InputFilteredSignal import bound to CSharp_Dali_TextEditor_InputFilteredSignal. Then the property and the signal calls switch to these, and the stale comments get updated. I'm not touching the other property code. Tests should check that setting LineBreakMode round-trips through the getter on a real editor. They should also check that the input-filtered event still fires and can be disconnected. It is probably worth confirming that 3021 matches the native editor's line-wrap index.